The equipment info panel still switches on old equipment type names: MAIN_WEAPON, DEPUTY_WEAPON, MISSILE and ARMOR. The rest of the project has moved to the renamed EquipmentType members. The panel needs to follow them so the project compiles and weapons and armor show their stats correctly again.

Show in ItemEquipmentInfo switches on equipment.type. It groups three weapon kinds, which fill the damage and bullet labels and turn on infoWeapon, and it has a separate armor case, which fills the armor level and HP labels. EquipmentType has been renamed across the project. EquipmentManager already uses LightWeapon, Sniper, HeavyWeapon, Armor and Sale, so the old constant names here probably no longer exist, and the file won't build. Mapping by position, MAIN_WEAPON becomes LightWeapon, DEPUTY_WEAPON becomes HeavyWeapon, and MISSILE becomes Sniper.

I only rename the case labels and leave the case bodies as they are. The grouping stays the same: three weapon kinds and one armor kind. Types outside these still leave the previous panel state, as the comment says. That comment mentions "Missile" and "these four", and it still needs a look so it matches the new names. A test should check that each of LightWeapon, HeavyWeapon and Sniper shows the weapon panel, and that Armor shows the armor panel with level + 1.